The private file-writing helper in the logging class is named with inconsistent casing ("Tofile" rather than "ToFile"). This breaks the project's PascalCase naming convention and makes the method harder to find. It should be renamed to standard casing with no change in behavior.

In this logging helper, both LogException and LogMessage build a timestamped event string and pass it to a private method called SaveLogTofile. According to its doc comment, that method sends write failures only to debug output, so logging never throws into the caller. The name has a lowercase "f" in "file", which breaks PascalCase and stands out when searching for the method. I'm only fixing the casing to SaveLogToFile and updating both call sites. The method body, the message formatting and the swallow-on-failure behavior stay as they are.

The method is private, so callers elsewhere should not break. Other members of the class that aren't in front of me may still call the old name, though, and any reflection-based or string-based reference to it would also need updating. I'll search the whole project for "SaveLogTofile" before finishing. No new test is needed because behavior doesn't change. Existing tests that check written log content and the non-throwing behavior should still pass.